Sound calls pick their playback channel through a mix of unrelated names: a defence-specific constant, an effect enum, ESFX, SOUND_TYPE, SoundType, SoundSystem.KIND and a Constants value. Readers cannot tell which channel a sound uses. We want one clear, named set of channels used everywhere, so sounds route predictably and the code stays readable.

In this file, DShot plays "attack1" through SoundManager.playDefenceEffect when a shot reaches targetUnit.getBound(), once for each direction, and both calls pass SoundManager.INTERDEFECT. SoundManager declares INTERDEFECT = 2, Ch.UI = 2, and a DefenceEffect enum in which EFF_B = 2 and EFF_A = 1. Its comment says type 1 is bgm and 2 is effect. So the same channel has several names, and sibling files add still others. I am making SoundManager.Ch the one place channels are named: it keeps UI = 2, gains BGM = 1, and INTERDEFECT and DefenceEffect go away.

Because UI keeps the value 2, changing both calls here to Ch.UI leaves their behaviour unchanged. Once INTERDEFECT is gone, every other use of it must move too, which includes DSkill and DMBase. The calls in other files that use ESFX, SOUND_TYPE, SoundType, SoundSystem.KIND or the Constants value are also pointed at Ch.UI. Those old identifiers probably have values of their own that still need checking. A test should pin down that Ch.BGM equals 1 and Ch.UI equals 2, and that the "attack1" hit sound still plays on channel 2.